Slice operations on wrapped .NET lists do not follow Python semantics. Deleting an extended slice with step -1 or a positive step greater than 1 removes the wrong items. A negative slice end lands one position too far, so `lst[:-1]` includes the last item. Both should match Python.

In the deletion path, when `step == -1` the code calls `list.RemoveRange(start, length)` and assumes `start` is the lowest index of the block. With a step of -1, `start` is the highest index, so the range must begin at `start - length + 1`. For any other step, the loop calls `RemoveAt(index)` and then adds `step`. That ignores the left shift each removal causes. For a positive step, every later element moves down by one, so the next target is at `index + step - 1`. For a negative step, the indices below the removed one do not move, so adding `step` is still right. I keep the per-item loop and only fix the index arithmetic. I also keep `RemoveRange` for the contiguous case and just correct its start.

In the slice-bounds code, a negative `end` currently gets `Count + 1` added, so an end of -1 on 5 items becomes 5 instead of 4. Python adds `Count`. The clamp to `Count` that follows stays as it is.

Tests should check these against Python results: `del l[::2]`, `del l[1::3]`, `del l[::-1]`, `del l[4:1:-1]`, `del l[::-2]`, `l[:-1]` and `l[-3:-1]`.